When a contractor's user, such as a manager, opens a project, the overview does not count upcoming warranty items assigned to the contractor. The schedule also does not open on the calendar the first time, as it should for the contractor's users. The schedule, its assignees, change orders and warranties all seem to treat the contractor's users as some other kind of user. The overview should count a warranty item due in a month as "Warranty / 1", and the schedule should open on the calendar. A phone-level test should cover both.

The `UserType` enum has `Builder` as its own member. The screens for the schedule, its assignees, change orders and warranties probably check for `Builder` when they want the contractor's users. The server sends `"Contractor"` (an assignee carries `"AssigneeUserType": "Contractor"`), so that check never matches. A contractor's warranty item then drops out of the overview's count, and the schedule falls back to its list view. The enum already handles a similar case: `Owner = Contractor` and `OwnerOrConsumer = Client` are aliases that give one value a domain-specific name. I will make `Builder` an alias of `Contractor` in the same way. That is smaller and less error-prone than finding and rewriting every comparison. The call sites keep their vocabulary, and they start matching what the server actually sends. Anything that depends on `Builder` having its own numeric value, or that serializes it by name, still needs a look.

The change has visible side effects in the existing schedule phone tests. The schedule now opens on the calendar, so the toolbar after the five tabs holds the list icon and then the add icon. The test that opens task details has to tap `ic_list_unordered.png` first to reach "2 Rough plumbing". Maria Manager is now recognised as the contractor's own user, so her assignment probably no longer shows the confirmation image. The task-adding test therefore assigns Paul Partner, a trade partner, to exercise the confirmed/unconfirmed toggle, and it expects "PP / Paul Partner".

For the new test, I use the phone session in the `StartTests` collection. I patch its data to add an assignee with user type `"Contractor"` who holds a warranty item on project 101, due 30 days from today. The date is computed from `DateTime.UtcNow` so the item stays upcoming whenever the test runs. The test signs in as the manager, taps Lakeside Remodel, and waits for "Warranty / 1". It then taps "Schedule / 1" and asserts that the current page is a `ScheduleCalendarPage`, which pins down both behaviours.